When PKIUpdater fails partway through installing an update, files it has already copied stay in the application folder. The user is left with a mix of new and old versions. A failed update should leave every file at its old version and leave no ".old" backup files behind.

Right now the install loop in PKIUpdater moves any existing destination file to a backup path and then copies the new file into place with overwrite disabled. If a later step throws, for example a copy onto a path that is actually a directory, the catch block only records LastError and then does its cleanup. Files that were already copied stay new, and their backups stay beside them. I want to track each destination as it is installed. On failure, I delete it and move its ".old" backup back, if there is one. I add the path just before File.Copy, not after, so a copy that fails halfway through is also undone. A file that had no previous version is simply deleted.

Each restore goes in its own try/catch that swallows errors, so one stuck file doesn't hide LastError or stop the other restores. This depends on backupPath being destination plus ".old", which I should confirm against how backupPath is built. The bad-hash test should grow. It should seed a.dll as "old" and make b.dll a directory. Then UpdateFiles should return false, a.dll should read "old" again, and a.dll.old should not exist.